When a Control Pad (eight-direction move) behavior has its joystick switched off at runtime, the object keeps moving instead of stopping. With physics on, the last force keeps being applied. With physics off, the last velocity stays on the body. Turning the joystick off should stop the pad from driving the object.

In FixedUpdate, K8DirectionMoveBehavior calls AddForce with translateVector whenever the behavior is running and Physics is true. translateVector is written in Update, and Update returns early while JoystickActive is false. So once the joystick is off, the stale vector is still applied on every physics step, and the body keeps accelerating. Without physics, Update is what writes velocity. After it stops, the body simply keeps its last velocity. The fix for the physics case is to gate the AddForce on JoystickActive as well. Resetting translateVector would also work, but that spreads state across both update paths.

The non-physics case needs an explicit stop. I'll zero the Rigidbody2D velocity in PropertyUpdated when JoystickActive turns false and Physics is false. I won't do it with physics on, because a physics body should keep its momentum and just stop being pushed. KMoveBehavior and KTiltToMoveBehavior have the same flaw on their Active property and get the same treatment. A test should check that the non-physics movers end at zero velocity. It should also check that the physics movers keep a constant nonzero velocity over later frames.